The left menu's controls have meaningless or misspelled names: the menu is called LfetMenu, and its entries are text1, text2, text3 and so on. Code that checks "text3" tells a reader nothing. The menu and its entries should have names that say what each entry is, so the close, cancel and return paths can be read without opening the XAML.

Today this window's btnClose_Click closes the window. If App.Locator.VideoPlay.IsOpen is false, it then reaches MainWindow.LfetMenu.text3, sets it checked and runs its command. LfetMenu is a typo, and text3 says nothing about what the entry is. The same text3 access shows up in the view model's cancel path, in the close-and-return path, and in ListPlayerController's ReturnCommand. So I am renaming the menu to LeftMenu and the entries to meaningful names: rbtPlayList, rbtPlayHistory, rbtScreenShot, rbtOpenFolder, rbtOpenFile, rbtOpenUrl and txtTitle. I am also renaming its FontSize helper to SetMenuFontSize, since the old name reads like the FontSize property.

A rename is all that is wanted, so behaviour must not change. The same entry gets checked and its command run, and only when nothing is open. Every reference has to move in the same step, including the x:Name values in the XAML, or the build fails. Each code comment that still says text3 needs its wording updated as well. A test should pin down that closing with nothing playing still selects the play list entry and runs its command.